The WelteRia settings class no longer matches the way our settings classes register their fields. Its constructor still uses the old `out` form of `Add`, while the shared settings helper and other settings classes, such as the PW1000 rotator offsets, now use the `ref` form. As a result it probably fails to build. I want this class brought back into line so it builds and loads WelteRia.cfg as before. Every key name and default must stay exactly the same, so that existing config files and hardware behaviour do not change.

The constructor sets DefaultFilename to "WelteRia.cfg" and DefaultDirectory to the Fenrefen settings path. It then registers each field through `Add(out field, "Name", default)`. These fields cover the Exists, UseFocuser, UseRotator and UseM3 flags, the focuser and rotator velocity and acceleration counts, FocuserCountsPerMicron, RotatorCountsPerRevolution, and the serial settings UseSerialPort, SerialPort and ControllerAddress. The PW1000 rotator settings class is moving from `out` to `ref` for the same `Add` calls. That tells me the shared `Add` now takes its field by `ref`. A leftover `out` call would then probably not resolve.

I am changing only the parameter modifier and leaving the names and defaults alone. Those values are 50000, 100000, 464.4283, 3637531, "COM18" and 49. The comments about a 10 micron move being about 4644 counts and 90 degrees being 909383 counts depend on those defaults, so they stay accurate. I am not wrapping or shimming the old `out` overload. Keeping two registration styles would leave it unclear which one the loader relies on. Passing fields by `ref` in a constructor is fine, because instance fields are already default-initialized before the call.

One thing to watch is the literal types. Each default has to match its field's declared type, such as double for FocuserCountsPerMicron and string for SerialPort, or a generic `Add` may infer the wrong type. I still need to check whether any other settings classes in the project still call `Add(out …)`. A test should load a config file that is missing these keys and check that every field takes the listed default. It should also load a file that sets, for example, SerialPort and ControllerAddress, and check that those values override the defaults.